The importer still describes where a part number is stored using its own older names: configuration tab, property tab and bill of material. The shared configuration store now defines the storage options with its own names and display texts, so the two vocabularies no longer line up. The importer should use the configuration store's options throughout. This covers the catalog-driven generation path, the simplified generation default, the conflict prompts and notes, and the conversion from a stored display string back to a storage choice. Then a setting saved through the configuration store means the same thing when the importer reads it.

Today the importer branches on three storage values: ConfigurationTab, PropertyTab and BillOfMaterial. The catalog path calls GeneratePartNumbers with ConfigurationTab. GeneratePartNumberSimplified defaults its storage parameter to ConfigurationTab. The display-name helper replaces the generic display name with "<PART_NUMBER> property" for PropertyTab and "<PART_NUMBER> configuration property" for ConfigurationTab. Two parallel switches decide what to say when a part number already exists somewhere else: one shows a yes/no dialog, the other returns a note string. StringToStorage compares an incoming string against each value's GetDisplayName() and falls back to default(PartNumberStorage) when nothing matches.

The configuration store's enum in SelsaRix.ConfigurationStore.Enums names these options PartNumberCustomProperty, displayed as "In the Custom Properties: Part Number", and PartNumberConfigProperty, displayed as "In the Configuration specific Properties: Part Number". That same enum is gaining further members, such as Bom, Database, ItemPartNumber and ConfigurationPartNumber, through To_Custom. The importer is probably meant to resolve PartNumberStorage to that shared definition. The old member names then either disappear or stop meaning what the configuration store means, so every reference here has to move to the shared names.

The mapping I intend is ConfigurationTab to PartNumberConfigProperty, PropertyTab to PartNumberCustomProperty, and BillOfMaterial to PartNumberUserSpecified. The first two are direct. The third needs care, because the enum also has a member literally called Bom. I am choosing PartNumberUserSpecified because the old BillOfMaterial branch stands for the user-chosen property. It compares against partNumberBoMProp and reports the "configuration properties" or "custom properties" conflict. The new Bom member looks like it belongs to a separate, broader classification. I still need to confirm in the enum definition that PartNumberUserSpecified exists and sits alongside the other two. I am not adding a translation layer between an importer-local enum and the store's enum. That would keep two names for one concept, which is the drift I am trying to remove.

The behavioural edge case is StringToStorage. It matches on display text, so whatever string callers pass in must now equal the store's display names. If settings were previously persisted using the old display texts, those strings will stop matching and silently become default(PartNumberStorage). Which member that default is depends on the enum's zero value, and I need to check it. I also need to check where the storage string comes from, and whether saved profiles need migrating. The conflict messages still mention "custom properties", "configuration properties" and "bill of material options". Those are user-facing prose and are independent of member names, so they stay as they are.

Beyond this file, every other caller that passes PartNumberStorage needs the same renames: UI bindings, the GeneratePartNumbers overloads and any serialization. The project probably has to reference the configuration store's enum namespace. I will compile the whole solution to catch stragglers rather than rely on a text search.

A test should pin down several behaviours. StringToStorage should round-trip each of the three storage options through GetDisplayName(). GeneratePartNumberSimplified without an explicit storage argument should behave as the configuration-property case. For each storage choice, both the dialog path and the note path should give the precedence message that matches the old behaviour. One case should feed an unrecognised string to StringToStorage to record what the fallback is.